The app is getting a reworked main screen: a main frame with a hidden side-menu frame and a menu button, a start layout, flag images for each language, darker and tab-style button images, a header text style, a footer text colour, and labels for "Related" and "Word and example". The Resource class that code uses to reach resources has no constants for any of these yet. So code that looks them up by name cannot compile, and the new screens cannot be wired up. Every one of these resources needs an entry there under its resource name.

The Resource class has one nested class per resource kind, among them Color, Drawable, Id, Layout, String and Style. Each holds public int constants whose values follow the aapt resource value comments, and each has a static constructor that calls ResourceIdManager.UpdateIdValues. At present Color stops at white, Drawable at widget_ru, Id at widget_searchbutton_ru, String at widget_name and Style at Theme_Splash. There are no constants for the resources the new layouts and code need, so a reference such as Resource.Id.mainFrameLayout or Resource.Drawable.taborange fails at build time.

The fix is to add a constant for each new resource in the matching nested class. In Color that is footerTextColor. In Drawable it is darkbtn, de, detailBtn, fr, relatedBtn, ru, sp, talnoRio_bottom (an unclear name, but I keep it as the resource is named), taborange and us. In Id it is hiddenFrameLayout, mainFrameLayout, MenuBtn and startLayout. In String it is Related and WordAndExample, and in Style it is HeaderText. Each value has to be the same as its aapt comment and must not clash with an existing constant in the same kind. The new drawables take 0x7f020033 to 0x7f02003c, right after widget_ru at 0x7f020032. The ids start at 0x7f080019, the strings at 0x7f05000b, and the colour is 0x7f060007. I leave the static constructors alone, because UpdateIdValues is what corrects the values at runtime.

The actual drawables, layouts, strings.xml entries, colours and styles behind these names have to exist in the resources folder, or the build will not match. The new content and menu classes also use names such as Resource.Layout.DictionaryDownload, Resource.Id.flagImageView, menuListView and the flag_*_menu drawables. Whether those are already covered elsewhere in this class still needs a look.

For testing, the project should build with the new screens referencing these constants. At runtime, inflating the main layout and calling FindViewById with mainFrameLayout, hiddenFrameLayout, MenuBtn and startLayout should return views and not null. Setting each new flag drawable and the HeaderText style should also work without a resource-not-found error.